When an existing employee card is opened, the civil status, education level and region combo boxes do not reliably show the values stored for that employee. They can appear blank or unchanged even though the record holds valid IDs. The card should open with each combo selecting the stored entry, so that users see the real data and do not overwrite it on save.

The load routine copies each field of the selected D_Anagrafica row into its control. For cbStatoCivile, cbTitoloStudio and cbRegione it assigns the row's Item value straight to SelectedValue, as a boxed Object. SelectedValue finds its item by comparing values with Equals. So if the ID column's boxed type differs from the lookup's ValueMember type, nothing matches and the combo keeps no selection or its old one. An Int16 from Access against an Int32 in the lookup table would do this, and that is probably what happens here. Converting each ID with CInt makes the value an Int32, which probably matches the lookup keys.

I'd rather convert at the assignment than change the dataset schema, because the same pattern appears in FrmDipAmministrazione and FrmOrologio. Those need the same treatment, including literal defaults such as "0" written as strings. One edge case: CInt throws on DBNull. The card saves these IDs on every record, but rows written elsewhere with a null ID still need checking. A test should insert an employee with IDStatoCivile, IDTitoloStudio and IDRegione set, open FrmDipAnagrafica in "Visione", and assert that each combo's SelectedValue equals the stored ID. It should also check that saving does not change them.